The player info does not expose which client build is running, so code that needs to report or compare the client version has nothing to read. It should provide the running build's version, taken from the build's version asset. When that asset is missing, it should fall back to 0.0.0 rather than failing.

Today PlayerInfo holds clientInfo, the sound Settings and a deviceName that comes from SystemInfo.deviceUniqueIdentifier, but nothing about the build's own version. The build already carries a VersionAsset loadable from Resources under "version" with MajorVersion, MinorVersion and Build. So I read it once, through a static helper used as the field initializer, and turn it into a System Version. It is a public field rather than a computed property like deviceName, so the Resources lookup runs only once per PlayerInfo. It also lets callers or tests replace the value. Whatever code wants to send or check the version probably needs a look so it reads this field.

The edge case is a build or test environment with no version asset. Resources.Load then returns null, and I return 0.0.0 instead of throwing during construction. That matters because PlayerInfo.sharedInstance is touched early, for example in the engine tests' constructor. A test should pin down both paths: with the asset present, the fields map in order to major, minor and build; with it absent, the version is 0.0.0.